Loading a translation whose display name contains a hyphen, such as "Test-ish-zz", picks up the wrong language code. Loading a language with no matching file still announces a bogus "-nl" style name to listeners. Both cases should behave correctly: the right code is used, and a failed load announces nothing and reports failure.

The key passed in has the form display name, hyphen, code. Right now it is trimmed with Substring from IndexOf('-') + 1. So "Nederlands-nl" becomes "nl", but "Test-ish-zz" becomes "ish-zz", which matches no file. The code always comes last and the display name may contain hyphens, so I should split on LastIndexOf instead. When there is no hyphen, LastIndexOf still returns -1 and the whole key is kept, same as now. currentLanguage is still assigned before any file is searched. I'm leaving that as it is.

The second problem is at the end. NewTranslationEvent fires even when no file matched. langName is then null, so listeners receive "-" plus the code. I'll return false when langName is null, before raising the event. The test should load a translation whose name contains a hyphen. It should check that the announced string is the full name with the code and that CurrentLanguage is the bare code.